In the customization editor's tree, dragging a LISP file onto another LISP file below the last one in the list sends it to the top of the list instead of the bottom. Users who reorder their LISP files expect a file dropped past the end to end up last, since load order can matter. The reorder should respect that, and the saved CUI should keep the new order after reopening.

The drop handler for the LSP files node removes the dragged file names from the LspFileCollection. It then works out an insertion index from realInsNode. When realInsNode is null, meaning there is no file to insert in front of, which is what happens when dropping onto the last entry, the index is 0. A comment states this choice plainly: files with no target go to the front. So dragging b.lsp onto c.lsp in a list a, b, c gives b, a, c, when it should give a, c, b. The fix is to use lspFiles.Count as the index when there is no target, so InsertRange appends. The explicit-target branch using IndexOf stays as it is. Count is read after the removals, so it is the correct end position. The comment needs to change to match.

For the test I add an "lisp" step to the host-driven test flow. It uses the existing Trascina helper to drag the "b.lsp" node onto "c.lsp". A new fact seeds a.lsp, b.lsp and c.lsp into MenuGroup.LspFiles, saves, runs that step through Host with okButton, and reloads the CustomizationSection. It then asserts the order is a.lsp, c.lsp, b.lsp. Reloading from disk also checks that SetModifiedItems still marks the LSP files as changed, so the new order really persists.